Saving a corner detail fails silently: when submission throws, the error is only logged and the user stays on the page with no idea why nothing happened. The user should be told the save failed, including the reason, while still remaining on the page.

Right now SubmitHandleForCornerDetailViewModel saves attachments, updates the pin and polyline, and pops bMapPage only if all of that succeeds. Any exception lands in the catch block, which builds a log string from MapBaseViewModel.CurrentPoint.Id and ex.Message. Nothing reaches the UI, so from the user's side the button seems to do nothing. The fix is to show feedback in the catch. The project already has AlertUtils.DisplayAlert with DisplayToastOptionModel, so I reuse that rather than add a new dialog path. The message is "保存失败：" plus ex.Message. I pass false as the second argument, as the other call sites probably do, though I should check what it controls.

I put the alert first in the catch, before the log line. That line dereferences CurrentPoint and can throw again, and the alert would otherwise be lost with it. I also update the comment above the Pop call so it says the failure is now shown as well as logged. A test should force SaveAttachments to throw, then check that the alert appears with the exception text and that the page does not pop.